Every test class that needs a returning player repeats the same setup: register a user over HTTP, add the starter unit, write PlayerPrefs by hand, then drive the title, the download popup and the arrival on my page. The copies have drifted apart: different timeouts, different "arrived" markers, different PlayerPrefs shapes. The menu tests should get a returning user whose first comic is unread, using the same common setup as the other job tests. A change to the title or download path should then need fixing in one place only.

Right now `ReturningUserMenu` builds its own `HttpClient` and posts `title/regist_user` for "Reader" and `tutorial/chara_add`. It writes a PlayerPrefs.json with `tutorial_finish` and `comic_1` but no floats section. Then it steps through the title by hand: wait for `gameStartButton`, `wait 2`, tap, wait up to 60 for `POPUP_MES_DL_END`, tap yes. It treats `charaNameLabel` showing "Reader" as arrival on my page. The gacha and mypage tests each carry their own `Post` and their own title walk, with a 90 timeout and a login bonus step in one of them. That is the duplication I want gone.

I'm putting the helpers on `GameSession` so every test class reaches them through `using static`:
- `Register` answers a terminal id. It also posts `title/login` by default, so the login bonus card does not come up unless a test asks for it.
- `Device` writes the PlayerPrefs with an explicit ints fragment.
- `Returning` walks from the title until my page's news text has loaded.

For the menu tests this becomes `Returning(Register(), "\"tutorial_finish\":1,\"comic_1\":1")`, which keeps the unread-comic flag. I'm not keeping a per-class wrapper with its own name check. Waiting on the news text means my page's requests are done, which is a sturdier signal than the name label. The user is now "Player", and nothing in this file seems to depend on "Reader", though that is worth a grep.

The shared client sets connection-close on every request. A kept-alive connection left idle while the game runs could be dropped by the server just as it is reused. Reads of the server's user table go under a lock, since the server thread touches it too. The menu tests should still open the footer menu and find comic 1 unread, and the gacha and mypage tests need their call sites moved to `Register`, `Held` and `Returning`.